Several J2534 ioctl wrappers that go through the COM bridge return stale or broken data. The message ioctl and the SConfig ioctl hand back what the caller sent instead of what the bridge filled in. The byte-array ioctl throws when the bridge returns more bytes than the caller's output buffer holds. Callers need the values the device actually wrote back, such as updated config parameters, response messages and buffer contents. When sizes differ, the results should be truncated to fit the caller's buffers, not throw.

All three wrappers build an argument array `p`, call `_comType.InvokeMember` with by-ref modifiers, and are then meant to read the results back out of `p`. The byte-array Ioctl already reads `p[3]`, but it copies `result.Length` elements into `output`. If the bridge returns a longer array than the caller allocated, `Array.Copy` throws. IoctlMsg deserializes `inputString` and `outputString`, which are the local strings it sent. The by-ref marshalling writes the updated values into `p[2]` and `p[3]`, not into those locals, so the caller gets its own input echoed back. IoctlSConfig has the same flaw: it re-parses `inputStrings` and `outputStrings` as sent, so nothing the device changed reaches `input` or `output`.

I'll read the results from `p[2]` and `p[3]` in both places, casting to `string` or `string[]`. Every copy into a caller-owned array will be bounded by `Math.Min` of the result length and the destination length. The arrays are supplied by the caller and can't be resized. Truncating keeps the existing contract, and slots beyond the returned count keep their old values. The doc comment on IoctlSConfig describes the old "as sent" behaviour, so it needs rewording. If the bridge could return null in those slots, the casts would pass null and the code would throw on `.Length` or `Select`. That probably deserves a look at the bridge side.

Tests with a fake COM object should cover three cases. First, a returned string or array that differs from the input ends up in the outputs. Second, a longer returned byte or SConfig array truncates instead of throwing. Third, a shorter one leaves the trailing elements untouched.